The doc comments on the TxSlot and TX-active change handlers in the demo-mode code say a freed or released serial slot goes back to VDC_OFF. That value no longer describes the "no port type" state. The comments should name the value the slot actually returns to, so readers are not misled about slot state.

The summaries on txSlotChangeRequest and txActiveFlagChangeRequest describe what happens to a serial slot. In the first, an active port moving from slot 3 to unowned slot 7 frees slot 3. In the second, disabling the flag releases the slot at TxSlot. Both say the slot ends up VDC_OFF with no device. The unset state of a slot's port type is probably now expressed by a dedicated undefined serial port type, so VDC_OFF in the comments describes the wrong value. Only the wording changes here. The ordering in the comments stays the same: capability check, removal on 255, range and ownership checks, then the move.

I'll replace VDC_OFF with UNDEFINED_SERIAL_PORT_TYPE in both places. I still need to check that the handler bodies assign that value when they free a slot, so the comments match the code. Any test on slot release should assert that the freed slot holds UNDEFINED_SERIAL_PORT_TYPE and has no device or port.